The dialog localization interface has two methods whose names are meaningless hash-like strings. Every dialog implements them, and every constructor calls one of them when language overrides are loaded. Code that applies or exports translated UI text is hard to read and search. The methods should have clear, descriptive names.

In SortDialog, the constructor calls __n80e22b40b6ed7b2d8127bb1c whenever LanguageManager.Overrides is non-null. That method passes the override dictionary to DialogTexts.Apply along with the localizable controls and previewListView. Its partner __n502efcb2fd8e25e3b2a30ab0 hands a StringTableLogger to DialogTexts.Export. Both names are declared by IFilterDialog, so I can't rename them in one class alone. The interface and every implementer have to change together: SortDialog, hp, ToolEditDialog, FilterDialog2, KeyBindingsDialog, OwnedToolWindow, ja, the hs wrapper, and the explicit implementations in ExtToolsForm and ActivationForm. Other callers that loop over dialogs to export strings probably also need a look.

I'm naming them ApplyTexts and ExportTexts, which describe what they do. Behaviour stays exactly the same. While I'm in ja I'll also rename the unclear mpg field to IsHidden and fan to GetStateText. The real check is a clean build with no stale references. A useful test is that applying overrides still sets the dialog texts, and that exporting still records the same entries.